In the sow filter results screen, the handler that reacts to the breeding-preference context flag gets attached again every time a module instance initializes. The property's Changed event is static, so handlers pile up across instances and sessions. A single flag flip then runs the handler several times, repeating work and possibly producing inconsistent results. It also keeps handlers alive long after their screens are gone. The handler should be subscribed exactly once for the type, so each flag change is handled exactly once.

Right now OnInitialized on SowFilterResultModule subscribes BreedingPreferenceContextChangedProperty_Changed to BreedingPreferenceContextChangedProperty.Changed. That property is a static descriptor, and the handler is a static method. So every instance that initializes adds another copy of the same static delegate to a shared event. Nothing ever removes it. After N modules have initialized, one change to the flag fires the handler N times. The handler receives the affected module through the event args, so one invocation per change is all it needs.

My fix is to move the subscription into a static constructor on the module class. The CLR runs that exactly once per closed type, before the first instance is created or a static member is accessed, so the handler is attached once no matter how many modules come and go. The other option the code suggests is to unsubscribe in some teardown, or do -= before +=. That still ties a type-wide event to instance lifetimes, and it is easy to get wrong if a teardown is skipped. Because the handler is static and keyed on the sender module, a type-level hookup is the natural fit. I'll add a short doc comment explaining this.

The lookup Initialize subscriptions stay in OnInitialized because they are per-instance events. One thing I still need to check is that the handler does not rely on a specific instance being initialized, since it may now fire for a module whose OnInitialized hasn't run yet. A test should create several modules, flip the flag on one, and assert the handler runs exactly once for that module only.